The character-select screen in town still uses the old PacketProtocol HTTP ids to read the cached user info, to listen for the create-character answer, and to pair the create and delete requests with their results. The packet manager now keys every packet and handler by the single game packet id set, so these lookups fail. The user-info lookup returns nothing, and the create and delete answers never reach this screen. The screen should go back to listing owned classes, showing their data, and reacting to create and delete results, in the same way the other migrated screens do.

Today this state does two things with packet ids. In its setup it registers CreateChracterResult as a handler for PacketProtocol.HTTP_CreateCharacter_EnterGame_Result. It also calls AddPacketAction twice, for the create pair and for the delete pair. In six other places it calls cPacketManager.Instance.Allocate with PacketProtocol.HTTP_GetUserInfo_Result and casts the result to PKT_GetUserInfoResult, in order to read Characters. These places are the page setup, GameInit, GetDataInfo, the click handler, the purchase-state code and the select path. All of these ids come from the old PacketProtocol numbering.

The manager builds its table in Awake. It holds one instance of each cPacket subclass, keyed by that class's PacketID. If two classes claim the same id, the class whose name matches the ePacketID name wins. Allocate does a plain TryGetValue, so an id the table does not know returns null. With the old numbering, the cast becomes null, and the next `.Characters` access throws. That breaks page setup and the click path. The old handler id probably never matches what the result dispatch uses now, so CreateChracterResult would never run. The other migrated screens in this round already use ePacketID, so this file is among those still left on the old ids.

My fix is to swap the ids in this file for ePacketID values and leave the logic alone. GetUserInfo becomes PKT_GetUserInfoResult. That value matches the class name, so Awake's tie-break picks exactly the PKT_GetUserInfoResult instance the login flow fills. The create handler goes on PKT_CreateCharacterResult. I could have added a lookup from old PacketProtocol values to new ids inside the manager, but that would keep two numberings alive. The sibling screens go straight to ePacketID, so I follow them.

The AddPacketAction pairs need care. The old names were confusing: both members of each pair looked like results, with the EnterGame variant second. In the new form the first argument is the request and the second is its result, so create becomes PKT_CreateCharacter → PKT_CreateCharacterResult. Delete becomes PKTDB_DeleteCharacter → PKTDB_DeleteCharacterResult. The PKTDB_ prefix on the delete ids is unclear to me. I need to check that those are the ids the delete request class and its result class actually report as PacketID, and that no plain PKT_DeleteCharacter variant is the one used elsewhere. The handler registration here keeps its (int) cast and wraps the method in new HTTPPacketExecute. I also need to confirm that an int overload of AddHandler still exists and forwards to the uint-keyed handler table. If it does not, the cast must become (uint), as in the other screens.

The null handling should stay as it is. GetDataInfo already turns a missing Find result into an empty CharacterDataInfo, so unowned classes can still build a model. The select path leans on the button only showing for owned classes. Neither needs a change for this work. What matters is that Allocate now returns a real object in every place it is called.

A test should pin down four things. First, Allocate((uint)ePacketID.PKT_GetUserInfoResult) returns the same PKT_GetUserInfoResult instance the user-info answer wrote into, and it is not null. Second, a create-character answer dispatched under PKT_CreateCharacterResult calls CreateChracterResult on this state. Third, the two AddPacketAction pairs map each request id to its result id. Fourth, opening the screen with a mix of owned and unowned classes fills the pages without throwing.